The control tool has no working way to choose and open a serial port. The port dropdown never shows which COM ports the machine actually has, and it doesn't notice when a USB adapter is plugged in or pulled out. The open and close buttons don't connect to the device, and nothing says whether the link is up. I want the dropdown to always match the machine's current ports without losing my selection. I want open and close to work, a clear error when a port can't be opened, and a visible open/closed state. Device status should only be polled while a port is open.

Right now this part of the form only closes MySerialPort on shutdown. The port list, the open/close buttons and the start-up hook for the timers are all missing. The status polling elsewhere checks UartIsOpen and the GetDeviceStatusTimer, so something has to set that flag and start and stop that timer. Without that, the form can never talk to the device.

For the port list I'm using a ComPortDetect timer tick that calls SerialPort.GetPortNames, sorts the result and compares it with ComSel's current items. If they match, it returns, so an unchanged list is never rebuilt and the user's selection and dropdown are left alone. When the list does change, I keep the previous SelectedItem if that port still exists. Otherwise I fall back to index 0, and when no ports exist I select nothing. Clearing and refilling only when the list changes is simpler than diffing item by item.

AnTimer_Start runs one tick straight away so the list is filled before the first interval, then enables ComPortDetect. The status timer stays off there on purpose; it only runs while a port is open. PIC_OPEN_Click ignores a second open. It sets PortName from ComSel.Text and shows a MessageBox with the exception text if Open throws. Only on success does it set UartIsOpen, show "OPEN" and enable GetDeviceStatusTimer. PIC_CLOSE_Click stops the timer before it clears the flag and closes the port, so no tick races a closed port. The empty label/groupBox handlers probably need to exist because the designer wires them. I still need to check that the designer hooks up these handlers and calls AnTimer_Start. Tests should open a port and check that status refresh fills the labels, and that a failed open shows a message and leaves UartIsOpen false.